The card, board and scoring code is full of unexplained literals. Scoring modes are compared as 0, 1 and 2. The card depth stacking uses -1.0 and 0.000002 everywhere. Tableau fan offsets are written as 19 and 36. Vegas checks in particular are spread across the card logic, the board, the goal tracking and the options screen. Anyone reading or tuning this code has to guess what each number means, and a changed value can easily be missed in one place. I want these values named and shared once, so that the meaning is clear and gameplay, scoring and layout behave exactly as they do now.

The card class handles dragging, drops, scoring on moves and the layout of child cards in a tableau column. It uses bare numbers for all of this. During a drag it sets the dragged card's Z to -1.0 plus the board's running cardZ, minus 0.000002. Each dragging child then steps a further 0.000002 per index. SetNextZ lowers cardZ by that same 0.000002 and places the card at -1.0 plus cardZ. The scoring paths treat currentScoring == 2 as Vegas:

- DoMoveToTableauTop, DoMoveToFoundation and DoMoveToCard use it.
- So does the parent-flip bonus.

PositionChildCards uses 19 as the offset for an open card under a closed parent. The height calculation uses 19 for closed and 36 for open.

The problem is not a wrong result but fragility. The 0.000002 step shows up in SetNextZ and in the drag code. If someone changes one and not the other, the dragged card stops sitting above the stack it came from. The scoring literal 2 means nothing on its own. The same mode numbers are also compared in the board, in the goal manager's best-score tracking and in the options cycle and label text.

I'll put the scoring modes in Globals as SCORING_NONE, SCORING_STANDARD and SCORING_VEGAS. The options code needs them as case labels, so they have to be compile-time constants. The depth base, the depth step and the two tableau offsets belong with the board, because the board already owns cardZ and GetCardOffsetY. So Board gets Z_START, ADJUST_Z, CARD_OFFSET_CLOSED_Y and CARD_OFFSET_Y. I'm choosing named constants over an enum for scoring. currentScoring and options.scoring are probably stored as ints in saved options, and an enum would mean touching serialization and every comparison's type. Constants keep the stored values identical.

The values must be exactly the old ones: -1.0, 0.000002, 19 and 36, with Vegas as 2. Otherwise Z ordering and saved scoring preferences shift.

One subtlety: the drag code subtracts ADJUST_Z once for the parent and then (i+1)*ADJUST_Z for each child. That preserves the existing arithmetic, so I keep the expression shape and only swap names.

The child offset in PositionChildCards applies only when a card is open under a closed parent. In that case it uses the closed offset rather than GetCardOffsetY. I leave that condition alone.

Other places need the same treatment. The undo system's UndoToCard uses the closed offset of 19. The board's reset sets numScore to -52 under Vegas. The goal manager compares modes 1 and 2. The options screen cycles 0 to 1 to 2 and picks label text. The finished screen has its own literals: the daily-deal "x-" prefix, the 10000 sentinel for best time and best moves, and the transparent white colour. Those get names too, in the classes that own them. Any remaining literal 2 or 19 elsewhere in the project still needs a search.

Since behaviour must not change, tests should pin the current numbers down. In Vegas mode:

- a stock-to-tableau move scores 0;
- a foundation move scores 5;
- a foundation-to-tableau move scores -5;
- a parent flip scores 0.

In standard mode those are 5, 10, -15 and 5. A new Vegas game starts at -52. After SetNextZ, a card's Z equals -1.0 plus the decremented cardZ. The column height adds 19 per closed child and 36 per open child. Options cycling should still go none, then standard, then Vegas, then back to none.